In the enemy spawners, the local variables that hold a freshly instantiated enemy or a chosen spawn point have vague or misleading names such as "obj", "rndIdx" and "rndPoint". This holds even in sequential mode, where nothing is random. Rename them so the spawning code reads clearly and consistently, and leave behaviour untouched.

In EnemySpawnerComputerStyle01 the instantiated clone is called "obj". It gets the prefab's name, gets activated, is rotated by SpawnCircleOffset plus a random index, and then has its EnemyWrapBase looked up. "obj" says nothing about what the value is. I'll call it "spawned", the same name I'm using in EnemySpawnerStyle03. In Style04 the "rnd" prefixes are actively wrong. The Seq branch picks the point as (_hasSpawnAmount - 1) modulo the point count, so those become pointIdx, spawnPoint and directionFactor.

This is a rename only. It doesn't change the Instantiate call, the parent transform, the name assignment, SetActive, the Rotate arguments or the wrap lookup. I'll keep rndCircle as it is, because that value really is random. There is no behaviour to test beyond the project still compiling. If anything, I'd confirm that spawned enemies still keep the prefab name without the clone suffix and get the same rotation.